The invoice logo path and the exported-PDF path are built by gluing strings with hard-coded backslashes. Where the separator is not a backslash, the report's logo reference and the PDF file land in the wrong place. Both should resolve correctly on any platform.

Right now LOGOFACTEMP is pathImages plus "Emp\\LOGOFACT", codEmpresa and ".JPG". pathImages itself is the entry assembly folder with "\\Images\\" appended. frmInformes turns that string into a Uri and passes its AbsoluteUri to GenerateReport as the logo. On a host where "/" is the separator, the backslashes are kept as literal characters in a single file name. That probably gives a logo URI for a file that does not exist.

I can't just combine from pathImages, because it already carries the trailing backslashes. So I build LOGOFACTEMP with Path.Combine from the entry assembly directory, "Images", "Emp" and the file name. pathImages and icoEmp still use backslashes and still need a look. The PDF export has the same problem: its ruta joins the folder and filename with @"\". It also opens the file with Process.Start, so I switch that to Path.Combine and clsFunciones.AbrirArchivo. A test should check that the logo URI points into Images/Emp and that the exported PDF lands in the executable's folder under the expected name.